The barcode size dialog only carries the flat-bar flag and the DataBar Expanded Stacked segment count. Users need to set module width, wide-to-narrow ratio, bar height and the postal customer barcode point size, with sensible per-symbology defaults, so printed barcodes come out at the right physical size.

RBarcodeSize currently holds only IsFlat and Seguments, and its Clone is what copies it. The sizing that matters for printing (narrow bar width in printer dots, thick/thin ratio, bar height in mm, and the point size of the Japanese postal customer barcode) has nowhere to live. So the dialog's SetObject and UpdateObject have nothing to read or write, and the owning object's ClearBarcodeSize can only reset to an empty instance. I'm adding ModuleWidth as an int because it counts printer dots, plus Ratio, Height and PointSize as doubles. The generic defaults are 2, 2.5, 10 mm and 10 pt. Height for stacked symbols means the height of one row.

Baking every per-symbology case into the property initialisers would push symbology knowledge into the size class. So the generic defaults stay here, and ClearBarcodeSize overrides them after constructing: JAN/UPC get width 3 and height 22, or 18 for short JAN. CODE39 gets ratio 3. Logistics ITF gets width 4 and height 32. DataBar stacked variants get 5. I need to check that Clone still copies the new properties, which is probably fine if it is a memberwise copy. The dialog has to map these fields both ways and show the width in mm from the printer DPI. Tests should pin the defaults and the per-symbology overrides, and check that Clone copies the new fields.